Every report test class in Galnelin.Reportes.Tests carries its own private copy of the same helpers: one joins the text items of a report document's pages, another reads a private field off a screen by reflection. The copies have drifted in small ways, such as different binding flags and an untyped variant. They should live in one shared place so that tests behave the same and fixes apply everywhere.

In this test class, Textos(SectionDocument) joins every SectionDocument.TextItem's Text across the pages with '|'. Campo<T> reads a field with BindingFlags.NonPublic | BindingFlags.Instance and casts it to T. The same two methods are pasted into the other report test classes, with small differences. One version also includes BindingFlags.Public. Another returns a plain object and callers cast it themselves. The ModalVacio helper is reached through TestDb. I'm moving these into a static Pantalla class and having each test file use it through `using static Galnelin.Reportes.Tests.Pantalla`. That way existing calls like Textos(...) and Campo<T>(...) still compile without edits. I prefer this over a shared base class because the test classes don't need to share state.

The shared Campo should probably include public fields too, so the class that relied on that flag keeps working. A class with its own Textos(frmReporteador) overload has to call Pantalla.Textos explicitly, because the plain name resolves to its own overload, which cannot take a SectionDocument. Here, Correr and Veces stay as they are. No new behavior needs a test. The existing tests passing unchanged is the check, especially the ones that read fields through Campo.